The player ship can't be hit right now. Enemy bullets pass straight through it, and the enemies' lasers have nothing on the ship to find. Hits from bullets and lasers have to register against the hull and shields again so that combat actually damages the player.

At the moment the scene setup builds the player's RaycastCollisionManager with CheckForCollisions set to false. The grids (HULL, SHIELD, SHIELD_BIG) and the enemy-bullet target layer are all configured, but nothing gets tested, so bullets never reach the Player receiver. The player root also carries no collider of its own. The enemy lasers probably look for the ship with a physics query, so they find nothing. I'll turn collision checking on and add a SphereCollider with radius 3 on the player object, which is on LayerPlayer. That matches the 3f radius of the HULL grid. A comment will note that it is there for the lasers. I'm also dropping the explicit TimeBeteewnSameObjectHit assignment of 1f so the manager's own default applies. I still need to check what that default is.

A single collider is simpler than making the lasers understand the raycast grids, and bullets keep using the grids. I still need to check that the sphere doesn't get caught by the bullet raycasts, since those target only the enemy-bullet layer. A test should confirm that a bullet hits the hull while the shields are disabled and that a laser damages the ship.